The AVI recorder in the Animation namespace no longer builds against the reorganised imaging code. The old FourCC helper it calls is gone, and the stream-info and bitmap-header structures it fills now use different field names. The recorder should compile again and keep writing the same stream header and frame format, so slideshow and frame-sequence export keep producing AVI files.

Right now the AviRecorder constructor gets its stream type from KeyParser.ToFourCC, and the stream setup fills AviStreamInfo with FourCCType, FourCCHandler, Scale, Rate, SuggestedBufferSize, Quality, FrameBottom and FrameRight. The format header it passes to AVIStreamSetFormat sets SizeImage. Around it, the callers (SlideshowBuilder and the App.Imaging exporter) are moving to App.Imaging.IdCodec.ToFourCc, so KeyParser is on its way out. The structures have also been renamed: AviStreamInfo now exposes numbered ItemNN members, and the bitmap header uses ImageSize. I will call IdCodec by its full namespace rather than adding a using, because this file sits in Animation and I don't want to drag in other names from App.Imaging.

The main risk is mapping each field to the correct numbered member. The type goes to Item01, the handler to Item02, scale to Item07, rate to Item08, buffer size to Item12, quality to Item13, right to Item17 and bottom to Item18. Width and height must not get swapped. The struct layout still needs a look to confirm this ordering matches the native AVISTREAMINFO. A test should record a small clip and check the stream's FourCC type, handler, rate, suggested buffer size and frame rectangle. It should also check that the format's image size equals stride times height.